Events marked blockOtherEvents leave the shared block counter unbalanced. The counter drops when an event completes, but it never rises when one starts. A refused play also lowers it. The counter can go negative or drift, so blocking does nothing useful. Blocking should last exactly as long as the event plays.

Right now OnComplete decrements block whenever blockOtherEvents is set. I don't see a matching increment anywhere in the play path. The doc comment on OnComplete already says a refused play also passes through here, so even a play that never started lowers the counter. That means block drifts downward, and anything that checks it to hold off other events probably sees a wrong value. I'll tie the counter to the isPlaying state. It goes up right where isPlaying becomes true, after OnBeforePlay succeeds. It comes back down in the stop path, next to isPlaying = false and the removal from playingEvents.

Putting both halves on the same state transitions keeps them paired, which I don't think a balancing guard inside OnComplete would do. The decrement comes out of OnComplete entirely, and the comment gets trimmed. I still need to check whether stop can run on an event that never started, since that would decrement without an increment. If it can, I'll guard the decrement on isPlaying. A test should play and then stop a blocking event and confirm block returns to its starting value. It should also confirm that a refused play leaves block unchanged.